In the book details notes panel, bringing the caret into view can push the panel's vertical scroll position outside its valid range. This happens when the caret is far below the visible area of a panel that is already scrolled, or when it is above the current view. The scroll should instead stop at the bottom or the top. Moving through notes with the keyboard should never fail or leave the panel in a broken scroll state.

When a note field reports its caret, `field_OnSubControlEnter` turns the caret point into client coordinates. It sets `NotesControlsContainer.VerticalScroll.Value` to the current value plus `Math.Min(Maximum, clientPoint.Y - ClientRectangle.Height + Font.Height + 1)`, inside a `KeyBoardScrolling` bracket. The clamp applies only to the offset, not to the sum. A panel already scrolled by 20 plus an offset capped at `Maximum` can land above `Maximum`. A caret above the view gives a negative offset with no lower bound, so the result can drop below 0. The scroll property probably rejects such values with an exception. The fix clamps the whole sum to the range from 0 to `Maximum` and keeps the existing formula and the `KeyBoardScrolling`/`PerformLayout` handling as they are. I choose this over reworking the scrolling, because the offset formula is not the problem, only where the limit sits.

The test should pin both ends. It builds a form with twelve two-line notes, loads the book context, and sets the container's scroll to 20. It then calls `field_OnSubControlEnter` through reflection with a `CaretEventArgs` at a screen point 10000 pixels below the container. That should leave the value at exactly `VerticalScroll.Maximum`. A second call with a point 10000 pixels above should leave it at 0. I still need to check that both caret positions actually reach the scrolling branch, so the test covers the clamp and not a skipped path.